When the simulation is paused (time scale 0), pressing the arrow keys, W/A/S/D, or dragging with the right mouse button can make the camera's rotation become invalid. The view then breaks instead of simply staying still. Camera rotation should stay well defined at every time scale. While paused, these inputs should leave the rotation unchanged. When the simulation is slowed, rotation should still run at real-time speed as it does now. Pausing is a normal part of using the application, so touching the camera while paused must never corrupt it.

Every keyboard and mouse rotation in this part of `BCamera` scales its step by `Time.deltaTime * (1 / Time.timeScale)`. That covers the arrow keys with the Ctrl `multiplicador`, the right-drag using `forca_angulo_cima_mouse` and `forca_angulo_lado_mouse`, and the W/A/S/D branch. The point is to cancel the slowdown so the camera turns at real-time speed while the simulation runs slower. For any positive time scale that works.

At a time scale of 0 it fails. `1 / Time.timeScale` is float division, so it yields positive infinity. Unity's scaled `Time.deltaTime` is 0 while paused, so the product is 0 times infinity, which is NaN. Adding NaN to `angulos.x` or `angulos.y` and writing it back to `transform.eulerAngles` poisons the rotation, and it does not recover on later frames. The current comment admits the factor is infinite at zero and says the movement code below checks the time scale first. The rotation code has no such guard.

My fix is to compute the factor once per frame, right after `multiplicador` is set, as a local `escala_tempo`. It is `1 / Time.timeScale` when the time scale is positive and 0 otherwise. Each rotation then multiplies by that local instead of dividing inline. When paused, every rotation step is a plain 0, the angles stay finite and unchanged, and behaviour at positive scales is identical. I use `<= 0` rather than `== 0` so the guard does not depend on what values Unity actually allows for the time scale. Computing the factor once also removes ten repeated divisions and keeps the intent in one place. I'll rewrite the comment to say the factor is 0 when the time scale is 0, instead of describing an infinity.

The obvious alternative the code suggests is to switch to `Time.unscaledDeltaTime` and drop the division entirely. That would let the user rotate freely while paused, which is a behaviour change. The movement code apparently treats pause as "camera does nothing", and I want rotation to stay consistent with it. Unscaled delta is also not exactly the same as scaled delta divided by the scale in every frame, for example when the frame delta is clamped. So it could subtly change speeds at normal time scales. Guarding the factor is the smallest change that removes the NaN without changing anything else.

I need to check that all rotation sites in this block use the new factor, so that no inline `1 / Time.timeScale` survives. That means the four arrow keys, the two mouse axes, and the four letter keys. I also want to look at whether other places in the class divide by the time scale the same way. The movement code is said to check it first, but that still needs a look to confirm. The unrelated logic around `foco_clic`, the cursor icon, `usa_menu` and `pontos` stays as it is.

A test should set the time scale to 0, simulate holding an arrow key, a letter key and a right-drag with non-zero mouse axes, and assert that `transform.eulerAngles` stays finite and equal to its starting value. It should set a time scale such as 0.5 and confirm the per-frame rotation matches the step at 1 for the same real elapsed time. It should also confirm that at a time scale of 1 the rotation amounts are unchanged, including the Ctrl multiplier on the arrow keys.